The pillar inspector misbehaves in three ways. Stepping past the pillars of the first system can highlight the wrong pillar on the second system. On opening, the reset to the first item can work from stale inspector state. Clearing ube highlights leaves each ube system still marked as clicked. Each pillar index should map to the right pillar, opening should start cleanly, and clearing should leave nothing selected.

In the highlight code, the branch for the second system is chosen when actualIndex reaches PillarSystems[0].activeCount. The offset into system 1, however, subtracts PillarSystems[actualSideIndex].activeCount. That only works while actualSideIndex is 0. On any other side the wrong count is subtracted, so the index points at the wrong pillar or possibly falls outside the valid range. The comment states the intended mapping: with 3 active pillars, index 4 gives pillar 1 on system 1. So I subtract system 0's count, matching the condition. A test should pin that example down with actualSideIndex not 0.

In the opening code, ResetToFirst() runs before actualCount and actualSideIndex are zeroed and before the BeautyShot call. It probably reads that state, so it works from leftovers of the last session. Moving it to just before Build() lets it see the fresh values and the camera state after the beauty shot. I would rather move the call than copy the zeroing into ResetToFirst.

In the ube clearing loop, only the Fifties are unhighlighted, so the system's own clicked state survives. I call ClickMe(false) on each UbeSystem before its fifties. Whatever else ClickMe(false) does still needs a look.